Every caller of MusicHandler's FadeOut and FadeIn coroutines has to pass the fade time and the pause/unpause flag, even when it only wants the common case. Callers should be able to leave out the usual values and write shorter calls. Existing full-argument calls must keep working.

Today FadeOut takes an AudioSource, a fadeTime and a pause flag, and FadeIn takes an AudioSource, a fadeTime and an unpause flag. All of these are required. Call sites probably repeat the same values over and over: a one-second fade and pausing rather than stopping. Optional parameters let C# fill those in. The alternative would be extra overloads, but that adds more entry points to keep in step. Defaults keep a single method and leave explicit calls as they are. So FadeOut gets fadeTime = 1f and pause = true. FadeIn gets unpause = true, but its fadeTime stays required. A fade-in length seems to vary more per use, so I don't want to guess a default for it.

Optional parameters are baked in when the caller compiles. Code built against the old signature does not have to be recompiled, since those calls already pass every argument. It is still worth checking that no call passes arguments by position in a way that now reads differently. The coroutine bodies stay as they are. A test should start FadeOut with only the source. It should check that the volume reaches zero, that the source ends up paused and not stopped, and that the entry volume is restored afterwards. A second test should call FadeIn without the flag and confirm the source unpauses and climbs back to its starting volume.